Callers that work with a list of plugin descriptors cannot resolve a connection from a selector plus a kind. Today each caller would have to parse the selector, find the matching parameter and read the kind on its own. A shared binding parser should return a filled-in connection object, with a bad kind reported without searching.

The parsers in this class follow one shape: parse the raw argument, build a holder object, set its parts and return it, as the variant-index parser just above does with SetLabel. I want the same shape for connections. The selector is parsed into a config node with ConfigNode2.Parse, using the same encoded-string key style the other parsers use. The matching parameter comes from the existing FindParameter, and the kind comes from ParseOptionKind. The result is a ConnectionInfo whose source is the found parameter and whose target is the parsed kind. I reuse these helpers instead of writing a new lookup, so matching and error behaviour stay the same as in the other binding parsers.

Order matters. I read the kind before the lookup, so a malformed kind fails at once and never walks the descriptor list. That needs a short comment so nobody reorders it. What FindParameter does when nothing matches still needs a look, because that decides what callers get back. Callers elsewhere probably move to this helper. Tests should check two things. First, a bad kind fails even when the selector would not match anything. Second, a valid input sets both source and target.